Switching the interface language at runtime does not update the ARGB light control. Its labels keep the old texts, and the light-mode dropdown still lists the old mode names. The control should pick up the new language on demand, and the user's selected mode should stay as it was.

Today Loadlanguage on the ARGB light control is private. Per its summary, it must run after InitializeComponent. It calls LedMode.Loadlanguage to rebuild the mode names and then reads the label texts from the "ArgbLight" section. The constructor fills myCombox1 afterwards, so at startup the list has the loaded names. Nothing outside the control can call it again, though, and even if something did, the already-filled combo would keep its old item strings. I'm making the method public, as in the sibling controls. After rebuilding LedMode.ledModes, it will clear myCombox1, add the fresh names back, and restore the index saved beforehand.

The edge case is the first call from the constructor. At that point the combo is probably empty, so the saved index is -1. Whether myCombox1 accepts -1 needs a look. The caller that triggers the refresh still has to be wired up. A test should switch language and check that the mode names change and the selected index is preserved.